InstalledAppScanner has picked up small bits of clutter that make it harder to read than it needs to be, and the rest of the app is getting the same tidy-up. The filter lambda uses an if/return false/return true sequence to express one boolean. A variable holding a registry key path is named as if it were a hive. A null-forgiving operator sits right after a null check. The shortcut comment reads like two drafts stacked together, and one fallback comment keeps a leftover step number. The goal is clearer code with exactly the same behavior.

The scanner's filter lambda ends by checking `blockedExeNames.Contains(fileName)` and returning false or true depending on the result. That is simply the negation of the lookup, so I'll return `!blockedExeNames.Contains(fileName)` directly. The comment above it explains case-insensitive, extension-free matching, and that still holds because the set lookup itself is unchanged.

In the registry loop, the tuple unpacks into `hivePath` and `hive`. The first element is really a subkey path such as `uninstallPaths[0]`, and the actual hive is the second element, so the current name suggests the wrong thing. I'll rename it to `keyPath` and update its single use in `baseKey.OpenSubKey`. I'll leave the opening with `RegistryView.Registry64` and the `continue` when the key is null exactly as they are.

In the PowerShell Store-app block, `if (proc == null) return;` comes right before `proc!.StandardOutput`. The compiler's flow analysis already knows `proc` is non-null at that point, so the `!` adds nothing and implies doubt that isn't there. Dropping it changes no behavior, and the asynchronous read before `WaitForExit(10000)` stays in the same order. The two comments at the top of the shortcut section contradict each other ("IWshRuntimeLibrary-free… via COM shell link interface" followed by "Simpler: use WScript.Shell"). I'll replace them with one sentence saying that shortcut targets are resolved through the late-bound WScript.Shell COM object, since that is what the `dynamic? shell` code does. The "4)" on the subfolder fallback comment is a leftover step number, so I'll remove it.

None of this changes behavior, so no new test is needed. The existing scanner behavior is what a test should pin down: blocked names are still excluded, results are still sorted by DisplayName with OrdinalIgnoreCase, and both HKLM paths plus the HKCU path are still enumerated. The related edits elsewhere follow the same pattern. They include unused using aliases, a discarded `out` value, an unnecessary loop-variable copy, and a pending-move tuple field whose name says target where it holds the source. I'll check that each of those builds cleanly as well.